The number of the note generated when a sale is closed is kept on each open closing-cupom form. Other code needs the last generated note number without holding that form, so it should be kept once at class level and read through the class.

Today the closing form writes `this.NumeroNotaGerada`. It sets it to `this.IdNfsaida` after a successful emission, alongside `ConfigFrenteCaixa.GerouNota = "S"`, and resets it to 0 when contact with SEFAZ fails. Other code already reads it as `FrmFechamentoCupom.NumeroNotaGerada` to build its nf_saida_id filters. I am making the member static, so these assignments must drop the `this.` qualifier or they will not compile. The declaration also has to change.

A single process-wide value fits because the terminal closes one sale at a time. It also mirrors how `ConfigFrenteCaixa.GerouNota` is already kept. The catch is that the value now lives beyond the form instance. The reset to 0 on the failure path therefore matters: without it, readers would query items and payments of the previous note. A test should check two things. After a successful close, the class-level value equals the issued IdNfsaida. After a SEFAZ failure, it is 0. Other places that write or read the member through an instance still need a look.